Settings can only be loaded today by handing the loader a profile object. A caller that has no profile needs a way to load the current user's locally saved settings file on its own. Built-in default preferences should fill in whatever the user never saved, and values the user saved must never be overwritten. Read and parse failures should reach the caller rather than being hidden.

The loader has one entry point, Load(UserProfileSettings), and it needs a profile from the caller. I am adding a parameterless overload that reads the file under the logs folder named UserProfileSettings plus AppControlBox.CurrentUserName plus ".ini". It deserializes the file into AppControlBox.userSavedSettings, then builds a dictionary of defaults through LoadCustomPreferences. I keep this apart from the profile overload because that path probably carries server-profile and broker-specific handling that a local-only load should not run. If the file does not exist, nothing is touched.

In the merge, a default is added only when its key is missing from userSavedSettings.CustomPreferences, so saved choices win. The add goes into AppControlBox.CustomPreferences, though. I still need to check how that dictionary relates to the saved one, because Add throws if the key is already there. An empty file makes DeserializeObject return null, and the merge then fails on a null reference. The catch only rethrows, so that failure, I/O errors and bad JSON all reach the caller. Tests should cover three cases. First, a file with one saved preference: the other keys get their defaults and the saved key stays as it was. Second, a missing file leaves the state unchanged. Third, malformed JSON throws.